The cart extraction test is flaky. Whether it passes depends on which tests ran before it, and it can wait on a "parked the cart in extraction" log line that does not always appear in time. It should pass reliably and still check that the cart's haul reaches extraction.

Right now the test waits up to 150 seconds for the cart's roomVolumeCheck to report inExtractionPoint. It then runs the engine for another fixed 0.5 seconds and asserts on three log lines, one of which is "parked the cart in extraction". The fixed half second is a guess. The cart can register as inside the point before haulCurrent is set or before the park message is logged, so the result depends on timing and on random state left by earlier tests. Seeding Random in HostLevel should make each level play out the same no matter what ran before.

I'll fold the haul check into the wait condition, so it waits for inExtractionPoint and haulCurrent > 0 together. That removes the arbitrary delay. I'll also drop the park-message assertion. The final check is still there: haulCurrent > 0, and the extraction point's haul covers the cart's, or there is no current point. That pins down the real outcome without relying on one specific log line. The "in the cart" and pushing-to-extraction messages stay asserted.